The page-setup dialog's code is hard to follow because its names don't say what they hold. The field holding the comma-separated sheet list is called strProp. The current sheet's XML node is called CurrPORT everywhere. The orientation and margin event handlers are named after one control, optVOrientation and txtMarginT, though each serves several. The zoom code also converts strings to strings for no reason. I want the names to describe their real roles so the dialog is easier to read and maintain, with no change in what it does or what it writes to the sheet XML.

The dialog takes two strings through ShowAndReturn. One holds the properties and the other holds the sheet list. The sheet list is stored in a field called strProp, which reads as if it held the properties, while strResult holds the actual prop string. The load code then splits strProp on commas into key and name pairs for cboSheet. Every handler looks up the selected sheet's XmlNode from sheetNodes and keeps it in a local called CurrPORT. The name is unclear and says nothing about it being a sheet node. Set_PaperProp even takes a parameter with that same name.

Two handler names also mislead. optVOrientation_Click is wired to both optVOrientation and optHOrientation. It writes "1" or "2" depending on which one is checked, so it really handles orientation as a whole. txtMarginT_ValueChanged is wired to all four margin NumericUpDowns, L, T, R and B. It reads all four values and writes the combined Margin prop. Anyone reading the designer code sees the bottom margin wired to a "top" handler and has to check that this isn't a mistake.

I'm choosing plain renames over restructuring. One option the code seems to invite is pulling the repeated find-or-create-Prop blocks into Set_PaperProp, since it already does exactly that. That would change the order and shape of the code across many handlers, and it's a separate step. Keeping this change to naming only lets every XPath query, every attribute write and every AppendChild stay byte-for-byte the same in effect. I'll rename strProp to strSheets, CurrPORT to sheetNode in every method including Set_PaperProp's parameter, and the handlers to optOrientation_Click and txtMargin_ValueChanged. The one non-rename is in Set_Zoom, where I'll drop the .ToString() calls on txtZoom.Text, txtFitToPagesWide.Text and txtFitToPagesTall.Text. Text is already a string, so calling ToString on it returns the same value.

The handler renames have to reach the designer wiring in InitializeComponent, or the form won't compile. That means all four margin ValueChanged subscriptions and both orientation Click subscriptions. I also need to check the rest of the project for other references to the old names. That includes any partial class file, any reflection on handler names, and any other code that touches strProp. Since these are private members, outside references are probably absent, but I'd rather confirm it.

On edge cases, removing ToString could only matter if Text returned null, where the old code would throw. Control.Text probably never returns null, and in the old code ToString runs before string.IsNullOrEmpty in the same expression. So the only change would be avoiding a theoretical exception, and the written values stay the same. Every other change is an identifier swap inside method scope. I have to make sure the new local name sheetNode doesn't shadow or clash with anything in those methods. Nothing else in them uses that name.

A test should pin down that behavior is unchanged. Feed ShowAndReturn a sheet list and sheet XML, then change orientation through each of the two radio buttons. Change each of the four margins separately, set the zoom in both percent and fit-to-pages mode, and pick a paper size. Then compare the resulting Prop elements with what the current code produces. It should also confirm that clicking optHOrientation and editing txtMarginB still reach the renamed handlers, because a broken wiring line would fail silently at runtime only if it compiled at all.